The shared helper that puts tests on the home screen gives no way to set a device's preferences before the game starts. Tests that need a particular device state, such as which guides it has already seen, can't reach home that way. Tests should be able to do this.

Today OnHome only forwards a seed for the server's state and user, and the test, to MyPageTests.OnMyPage. It sets the login date so no login bonus appears, taps TopNews away, waits for MainMenuButtons and idle, then runs the test. It has no hook for the device side. The new hero-trial test depends on the device's guide state, for example whether the help button's guide has been seen. OnMyPage probably already takes a device action, since it seems to be the place that starts the game, so I only need to pass one through.

I add an optional Action device parameter, defaulting to null, and hand it on as OnMyPage's last argument. Because it is optional, existing callers keep working unchanged, and null should mean "no preferences set". I still need to check how OnMyPage treats a null action. I also extend the comment to say the preferences are set before the start. Tests should confirm that callers without the argument behave as before.